Two things break for players. On a fresh install the sound settings have no sensible defaults, and tapping the volume or music buttons repeatedly can push the values past their ends. Mute toggling should also be remembered. Separately, saves made before per-group relations and difficulty existed no longer load cleanly. Such a save has no difficulty value and no group matrix, only the old flat status values. It should still load, use normal difficulty, and carry its old status values into the player's relations without wiping other relations.

For first start, I want the main camera's audio source at 0.5 volume, the SoundBG source at 0.2, and mute off. The settings screen should stop at "Громкость: 100" and "Громкость фоновой музыки: 0", however many extra taps arrive. The test taps VolumeUp and MusicDown 12 times each, then toggles MuteButton twice. It should then find "Mute off" on screen, a stored "Volume" of 1, and a "Mute" pref of "False". So the clamping has to happen on the stored float too, not only on the label, and the mute pref has to be written on every toggle.

For old saves, a `SaveOneMap` whose `_difficultyLevel` is 0 and whose `statusGroups` is empty has to be treated as a legacy save. Difficulty 0 probably means the field was never written, so `SaveLoad.Difficulty` should come out as 1. Each entry of the flat `statusG` array belongs to row 0 and column 0 of `GameSettings.Matrix`, written both ways. Judging by the expected values, an out-of-range value of 12 ends up as 9, so I expect to clamp to that bound. I still need to check where the valid range is defined. Cells outside row and column 0 must keep what they had, which is why the test sets [4,2] to 7 first and checks it survives.

The load path in `SaveLoad` needs this fallback before it applies the matrix. The settings code needs the clamps and the defaults. The new save test also writes a hand-built slot (the hex-encoded JSON) into Save3, loads it through the PDA's SaveLoad menu, and asserts that `Game.Errors` stays empty.